The state shared by the multivariate analyses (PCA, correspondence analysis, hierarchical classification) is scattered through the general initialisation module, away from the record types it uses. The new correspondence-analysis and classification routines, and tests that drive them on small tables, need that state declared once in a single place, together with its types.

Right now the general initialisation module declares the analysis-wide globals among the CAH settings. These are TypeAnalyseDesDonnees, the rank arrays for variables, supplementary observations and colouring, AbsFacteur/OrdFacteur/IdenFacteur/NomFacteurs, TabloFacteursVariables and TabloFacteursObservations, NClasCah and ErreurMemoireCAH. The structures behind the two factor tables, LigneFacteursVariables and LigneFacteursObservations, sit in the other initialisation module. I want the globals next to those structures, under one heading for data-analysis customisation. ANCORR writes the factor tables, and ANCAH reads TypeAnalyseDesDonnees and sets ErreurMemoireCAH on an out-of-memory failure.

The declarations have to be moved, not copied. If the same public names lived in two modules, unqualified references would become ambiguous. The CAH-specific globals that stay behind (indiceCah, Aine, ProfilsClasses, CAHopt and the others) remain where they are, and so does YaACP, since nothing new forces them to move. After the move I still need to check that every caller resolves the names without qualifying them by the old module. A test should run ANCORR and ANCAH on a tiny table and check that TabloFacteursObservations gets filled, that NClasCah is respected and that ErreurMemoireCAH stays False.